When the host is alone in a multiplayer room and opens the monster picker, the picker hides the other seats. If a second player joins while the picker is still open, nothing verifies that the picker's first other seat becomes visible and shows the newcomer. We want a test covering this: a guest who joins while the host is choosing a monster should appear in the picker's first seat. Without that coverage, a regression could leave the host looking at an empty-looking picker, unaware that someone joined.

The room tests build a room through `_roomWithGuest`. It optionally opens the lobby, taps a quest in the list, creates the room, and checks that we are in the room and are the host. It then logs a raw-socket guest in, unless one is passed, and joins them by room code. Nothing can run between "host is in the room alone" and "guest joins", so I can't open the monster picker while the room still has one person.

The smallest fix is an optional callback, `beforeJoin`, called right after the host assertion and before the guest logs in and joins. Existing callers default it to null and behave exactly as before. The other choice is to copy the whole room-creation sequence into the new test, but that would duplicate the lobby and quest-tap steps, and those steps would drift apart over time.

In the new test the callback clicks `monsChangeBtn` and runs until the room's `_monsterSelect` field is non-null, so the picker really is open while the room is solo. After the join I take `baseMc.player1Mc` from the picker's `_wndMc` through reflection with `CoreGameFixture.field`. I fetch it once, before waiting. Holding that one object means the check asserts that the seat already on screen turns visible, not that a fresh window was built.

I wait until `_aPlayer` has 2 entries, so the join has been processed, then wait for `seat.visible` with the short bound of 5. Last, I close the guest socket so it doesn't leak into other tests that share the server fixture. One thing still needs a look: `_aPlayer` might not be an `ICollection` in every state. This test should pin down only that the first seat becomes visible after the join. Checking the seat's exact contents would need more knowledge of the picker's layout than I want to encode.